The select-screen tests only walk forward. The settings test sets language, quality and mode, but never checks that these choices survive a restart of the game. It also builds a resize button by hand, which says little about the real settings screen. The level and tank pages are tested going right to the last page, but never coming back left. I want these tests to cover what a player actually does: change settings, go back to the main menu, restart and find the same language and quality, and page back from the last level or tank page.

Today the settings test reads the saved music and sound volumes and switches to English. It then sets quality through the `Setting` panel first and the `GameQuality` panel second, and flips game modes. In the middle it makes a bare `GameObject` with a `ChangeSpriteSize` and a `BoxCollider`, activates it after the language change, and checks its scale and collider size. That object is not part of any screen the game loads. It only tests the component alone, inside a test that is meant to be about the settings screen. I drop it here, so the test exercises only real screen objects, like the other test files that now use spawned game objects in place of placeholders.

What the test lacks is persistence. A player who picks English and high quality expects both after quitting. So I end the test by returning to the main menu with `UI ShowMainMenu`, resetting the engine while keeping the saved prefs (`Engine.Reset(prefs)`), and calling `Start()` again. Then I assert that `UIManager.currentLang` is "English" and `UIManager.gameQuality` is 0. For the quality part to mean something, the last quality set before the restart has to be the one I check. So I swap the order: `GameQuality SetQuality Low` first, asserting 1 and its option sprites, then `Setting SetQuality High`, asserting 0 and the `Setting` option sprites. That way the value read after the restart is the last one written. Both panels still get their own enable and disable check. I compare language and quality as one tuple so a failure shows both values. Whether the values really get written to prefs on change or only on leaving the menu still needs a look, which is one reason to go through `ShowMainMenu` before the reset.

The level test ends on the last page, with page sprite 4 set to "UI_PageNumber02", the right-hand page collider off and level 10 locked. The edge case is turning back from there. After `Levels SelectLevel PageLeft`, page sprite 3 should read "UI_PageNumber02" and `pageCollider[1]` should be enabled again, since there is once more a page to the right. If the collider stayed off, the player would be stuck.

The tank select test is similar. It ends on the last tank page after the shop. `SelectTanks SelectTank PageLeft` should bring `PlayerManager.currentTank` back to 1 and enable `tankPageCollider[1]` again.

The new paging steps sit before the existing `Assert.Empty(Engine.errors)`, so paging back must also log no errors, while the settings test's restart ends it with no such check after it. The tests should pin down the persisted values after a real restart and the state of the colliders after paging back. They should not pin down the inner workings of a button built by hand.